The ping and time discontinuity check in the JSF viewer is hard to read and maintain. Its variables carry names left over from pitch/roll and skew-angle code (`pitch`, `pitch1`, `pitchRollDataHeaderDescriptor`, `skewAngle`, `pitchDif`). Parameters and locals use the underscore prefix meant for fields. Several unused builders and counters are still there, and a region title is misspelled. Please clean this up so each name says what it holds: ping numbers, timestamps, per-source times, device data. Behaviour must stay exactly the same. The same message numbers should be flagged and the same console output printed.

`FindTimePingDiscontinuity` makes three passes over the loaded file. The first groups message 80 and 3000 headers by channel from `_dictMessageFilterCh`, reads `PingNumber` from each `JSFData`, and records the next message number whenever consecutive pings do not differ by exactly one. The second pass goes per subsystem from the passed-in dictionary and builds a list of seconds. For message 80 that comes from `TimeSince1970` plus milliseconds, and for message 3000 from two `UInt32` values at offsets 0 and 4 via `GetTimeInSeconds`. It flags jumps above one second or backwards. The third pass reads `DEVData` for messages 2000, 2002, 2020, 2043, 2060 and 2100, groups them by `MessageSource`, and flags timestamp jumps the same way.

The logic is fine to leave alone. The names are the problem. Everything is called pitch, pitch1, pitchRollDataHeaderDescriptor, skewAngle or skewAngleDif, though none of it involves pitch, roll or skew. The second value in the 3000 message is called `timeSinceMidnight`, but it is passed as the sub-second part to `GetTimeInSeconds`, so it is probably nanoseconds. I'll check that helper's parameter to be sure. The method parameter `_dictMessageFilterSS` and the local `_dictMessageFilterSource` look like fields next to `_dictMessageFilterCh` and `_strLoadedFileName`, which really are fields. That makes it easy to misread which data is local. I'll use the `a` prefix for parameters, as in `aDictMessageFilterSS`, `aDictMessageFilterSource` and `aSource`, and plain camel case for locals.

The dead code can go as well. `strResult`, `strResult1` and `strResult2` are built and never used. `msgSize` is computed from `Marshal.SizeOf` and never read. In the source pass, `int i` is declared, reset, and then reused as a loop variable; declaring it in the `for` is clearer. The `(Int32)` cast on `definition.MessageId` inside the `messageID.Contains` lambda looks redundant if `MessageId` is already an int, which its comparison with `msgId` elsewhere suggests. I'll confirm the type before dropping the cast, because if it is some other type the cast matters. The region title "Appctile Setting" becomes "App Settings".

I'm deliberately not restructuring the method. The three passes share the same open, seek and read block, and a helper would be tempting. But that changes control flow, and the goal here is a rename-only pass that is trivially reviewable. The same goes for the conditions. The ping check `pingDif > 1 || pingDif < 1`, the time checks against 1 and 0, and the `int` truncation of the `UInt32` difference all keep their exact current semantics. Any behavioural fix belongs in a separate change. The first pass also still iterates `_dictMessageFilterCh` rather than the parameter, so the loop variable there becomes `ch`, and the subsystem one becomes `ss`.

Everything touched is local or private. `BuildFilterTableBySource` is private static, so renaming its parameters affects no callers. The call site for `FindTimePingDiscontinuity` passes positionally, so it probably needs no change, though a quick search for named arguments is worthwhile. Lambda captures change name but not meaning: `ss.Key` replaces `SS.Key`, and `ch.Key` replaces the outer `SS.Key` in the first pass. I need to make sure no renamed local collides with another in the same scope. Two separate `times` lists live in sibling blocks with different element types, which is legal.

For verification, run the method on a sample JSF file containing ping, 3000 and device messages. Check that `pingDiscontinuityMessageNumbers`, `timeDiscontinuityBySSMessageNumbers` and `timeDiscontinuityBySrcMessageNumbers` hold identical contents, in identical order, before and after the cleanup. The console text written between the headings should match character for character.